RemoveRecordPatientRef in the SQL data simulator opens a SqlConnection and creates a SqlCommand but never closes or disposes either. Repeated calls can leak connections and exhaust the pool. Both should be released when the method finishes, including when a query throws.

Right now RemoveRecordPatientRef gets a SqlConnection from ConnMgr.GetConnection, opens it, and builds one SqlCommand. It loops over the records, adding an @testRecordId parameter and calling ExecuteNonQuery for each. Nothing ever closes the connection or disposes the command. If ExecuteNonQuery throws partway through the loop, the connection stays open until the garbage collector finalizes it. Under repeated simulator runs that can probably drain the connection pool.

I'll wrap the connection and the command in nested using blocks around the existing body and leave the loop logic alone. I prefer this to an explicit Close call at the end or a try/finally, because using also covers the exception path and it handles both objects. The command is declared after the connection, so it is disposed first, which is the right order. Open stays inside the block. A test should run the method with a query that fails and check that the connection ends up closed.